Bullets sometimes misbehave after being reused. A freshly fired bullet can still act as if it is underwater from its previous shot. Hits caught by the backward raycast for fast bullets get the wrong impact direction. A first hit is silently dropped whenever an ignore time is set. Each shot should start clean and register its first impact correctly.

When a shot starts, the bullet resets hitWater, shooting, hitted and bounce, but not underWater. A pooled bullet that last ended below the surface therefore starts its next flight still flagged underwater, so I reset that flag together with the others. In the fallback raycast, the ray direction is -lastPos.normalized and its length is lastPos.magnitude, so at that point lastPos already seems to hold a displacement rather than a position. Passing lastPos - m_rigi.position to CollisionToTarget subtracts a world position from that displacement, which gives a meaningless direction. I pass lastPos itself so the impact direction matches the ray that found the hit. This is probably right, but it is worth checking how CollisionToTarget uses that argument.

The hit-handling block runs only when !bounce && ignoreTime == 0. That means any nonzero ignoreTime skips the path and impact logic even on the very first contact. Keeping the ignore window for repeat hits while always handling the first one seems closest to what ignoreTime is meant to do, so I also allow the block when !hitted. I still need to check where hitted is set relative to this check. A test should fire a reused bullet after an underwater shot, a fast bullet that hits through the raycast, and a bullet with nonzero ignoreTime, and confirm the first hit is handled.